The web service tests can reach the DataOperations operations only through the low-level call helper. Each test has to fetch a token, serialize every byte[] argument and unzip every modZipClass answer by hand. Tables that only imported files fill cannot be seeded at all. The test user also carries no DP id, so login messages that name a DP cannot be checked. I want the shared test host to let master tests call DataOperations as the seeded admin, get plain values and tables back, read refusal messages directly, and run SQL against the site's database.

Today the test host's `Call` takes a service type, an operation name, a user, a token and raw arguments. It returns the out values read back with a DataContractSerializer. `User` builds a modUsers with only a login name and the dbfiles directory. That is enough for a handful of tests. A suite covering the master operations would repeat the same preparation in every test. Many operations expect their arguments serialized and zipped as byte[], and many answer with a modZipClass that needs deserializing before anything can be asserted.

I mean to put that preparation into the host once. A general `Run` looks up the operation's parameters by reflection and skips the out ones. Wherever the declared type is byte[] and the value is not null, it serializes the value with `Serialization.Server`. A null stays null, so tests can still pass nothing where an operation allows it. If the first answer is a modZipClass, `Run` replaces it with the deserialized object. `Data` narrows this to DataOperations and the first answer, and `Table` casts that to a DataTable. Matching on parameter type is better than making callers pre-wrap values: the method signature already says what is expected.

Tests act as the admin, so I cache the admin token in a field and fetch it lazily on first use, not once per call. `Bytes` becomes a public static helper. A test that builds its own call, such as one checking login errors with a different user, can then serialize a modCompany the same way.

For the negative cases, `Refusal` wraps `Assert.Throws` on `FaultException<modException>` and returns the detail's message. Tests can then compare the text directly.

Some masters are filled only by imported files, and some states, such as a licence row, cannot be reached through any operation. For those I add `Sql`, which opens a Sqlite connection on the site's App_Data database and runs one statement. One edge case: the database is probably created by the site's first call, so `Sql` only works after some operation has run. I note this on the method. Another: `Run` indexes parameters by argument position, so passing more arguments than the operation takes fails in the test host itself rather than at the service.

`User` gains DPID "12000000". The login checks report messages that name the DP, and the tests need a fixed value to compare against. The new master tests should exercise all of this: admin-seeded branch and client records, tables read back as rows, refusal texts, and SQL-seeded rows.